The feeding test script drags a seed onto the baby while it may still be asleep or waking up. Such a drag feeds nothing, so the test is unreliable. Test scripts need a way to wait until a shown value changes, so the drag happens only once the baby is awake.

The script interpreter already has a scene wait, which runs EngineLoop.Frame() until the active scene name matches words[1], up to a frame cap, or until EngineLoop.QuitRequested. There is also a fixed "frames" step. Neither fits here. Feed moves out of the bait button and goes straight to TouchEventMove. If babyManager.motionType is still Sleep or WakeUp, the drag gives no seed. A fixed frame count would only guess at how long the wake-up takes. I'll add a "while" command. It reads "while Component.member value [max]" and keeps running frames as long as Show(words[1]), turned into a string, equals the given value. The default cap is 2000 frames, and it stops early on quit. It compares the same text Show produces, so it works for any member the script can already display, enums included.

Edge cases: with no value given, it compares against the empty string. A non-number in the max slot throws from int.Parse. The command prints nothing itself. Feed then waits while motionType is Sleep, and then while it is WakeUp, before the move. The test should check that three feeds give three seeds even when the baby starts asleep.